The PKCS#12 keys that the tests build at run time carry a certificate that does not say what it may be used for, so it does not look like a real signing certificate. Tests should sign with a certificate marked for digital signature and non-repudiation, as a real one is.

Today TestKeys.Pkcs12 makes an EC P-256 key pair and a self-signed certificate. It sets the validity dates, the public key and a SubjectDirectoryAttributes extension that holds the EDRPOU code under OID 1.2.804.2.1.1.1.11.1.4.2.1, but no key usage. Real signing certificates carry a key usage. Code that chooses or checks a signing certificate probably looks at that usage, so a test key without it may be treated differently from a real one. I still need to look at which callers read it. I would rather make the test certificate look like a real one than loosen the production code to suit the tests.

So I give the generator a KeyUsage extension with DigitalSignature and NonRepudiation, marked critical as it is on signing certificates. BouncyCastle understands KeyUsage, so marking it critical should not stop the tests' own parsing. I also update the class comment to say it is a signing certificate. A test should check that the certificate from Pkcs12 has exactly those two usage bits set. The existing signing tests should keep passing with the new key.